This form in the HVAC module, like several sibling forms, no longer compiles against the current controls library and data model. Its user-settings field and the two constructors that create it refer to the settings type by a bare name the compiler does not resolve as intended. The wall-distance and offset text boxes are also configured with number-type, input-selection and sign-selection values that the controls library does not define. The form should build again, still load and save user settings the same way, and both boxes should keep taking decimal numbers of either sign.

Right now the form declares its userSetting field with the bare UserSetting type and creates it that way in both constructors. In the designer code, txtWallDis and txtOff get IsInt set to NumberType.Double, IsNumber set to InputSelection.Number and IsPositive set to SymbolSelect.All. The sibling forms have the same two problems: the sprinkler area and line forms take a UserSetting in their constructors, and other text boxes use values like Float, NOLimit, Int, IsNumber, Plus and Positive. The controls library's enums now use lowercase members (doubles, integer, number, none, positive). The bare UserSetting name probably resolves to more than one type, or to the wrong one.

For the settings type, I will write DataModel.UserSetting out in full on the field and at both construction sites. I won't add a using directive or alias. A using could bring back the same clash in files that already import the other namespace, while the full name is plain and matches what I'm doing in the other forms. For the enums I map each old value to what it meant. Double becomes doubles and Number becomes number. All was meant as no sign restriction, so it becomes SymbolSelect.none, the same value I use for the old NOLimit on the offset box elsewhere. IsInputMinus stays true and IsInputPlus stays false, so negative offsets are still allowed. I still need to check in the library that none really means no sign restriction and not something stricter.

The other forms have to change the same way, integer fields to integer and Plus or Positive to positive. Any caller that builds the sprinkler forms must now pass a DataModel.UserSetting. To test, the project should compile, and both boxes should still accept values like -150.5 and 0 and reject text.